The garden's plantation only half works. Harvesting a grown plant throws before any coins are paid, because the reward window it uses is never obtained. Watering, unlocking a plant through the story, harvesting and raising a plant's seed level also change the plant's state in memory without writing it to the saves. After a reload, a plant can go back to locked or unwatered, and its progress is lost. The plantation should do the full cycle: unlock, water by the server's clock, harvest for coins. Every step should persist across sessions.

Right now the harvest path checks the network and then declares `uIGardenRewardWindow` as null. Right after, it calls `SetData` and `OpenPopup` on that variable, so any harvest fails with a null reference and the coin reward never shows. The other state-changing methods update fields on the `PlantElement`: `lastPourTime`, `currentPourCount` and `currentPourState` when watering, `Locked` when unlocking, `currentSeedLevel` when raising the level, and the pour count reset in the harvest popup's callback. None of them asks the magic box to persist. The `Debug.LogError("MAGIC BOX HAS BEEN DISABLED")` after watering suggests that persistence was simply dropped here.

For the window, I will fetch it the way other UI code probably does, with `UIMainController.Instance.GetWindow<UIGardenRewardWindow>`. I will keep the window name in a private constant beside `FINAL_SKIN_NAME`, not as a bare string literal. I still need to confirm that "GardenRewardWindow" is the registered name.

For persistence, I will call `GameController.Instance.MagicBox.Save()` right after each mutation. I could instead save once at a central point, say in `RefreshPlantation`, but that would miss the unlock and seed-level paths, which don't refresh. It would also tie saving to UI refresh, which is the wrong coupling. On harvest, the save belongs inside the popup callback, after `currentPourCount` is reset. Saving before the popup closes would record the plant as still ready to harvest. The watering save goes after `currentPourState` is computed, so the saved state matches the count. I will leave the existing log line alone for now. A short header comment on the class should describe the lifecycle for readers.

A test should load a plantation, then run the story's `UnlockPlantationAction` and check that the plant is unlocked and in NeedWater. It should move the server day forward and water the plant until the count reaches `pourCount`, then check GetReward. Harvesting should credit `rewardCount * CurrentSeedCount` coins and reset the pour count. The test needs fake server days, and it should reset that environment variable on teardown. If possible, it should also show that the unlocked, watered state survives a save and reload.